Flicker measurement breaks when the program's current working directory is not its own folder, for example after a file dialog has changed it or when it is started from elsewhere. The filter coefficients then cannot be loaded. They should load the same way wherever the working directory points.

LoadFlkCoeff picks a coefficient set from the sampling clock, the data rate, the test voltage and the test frequency, and fills globalVar.a0 and the other filter constants. It probably opens its coefficient file by a bare relative name, so it resolves against whatever Directory.GetCurrentDirectory happens to be. Dialogs and launchers change that directory freely. I will resolve the file against the application's own directory instead. Setting the working directory back before each load would break again the next time anything else changes it.

The test starts the form and sets the conditions Start normally gives: external clock (iSamplingClock 0), 25600 Hz, 230 V, 50 Hz. It clears a0 and switches the working directory to the temp folder. It then calls LoadFlkCoeff and expects a return of 0 and a0 equal to 0.3685812484849519. The finally block restores Harness.Dir before stopping, so later tests are not affected. Other relative file reads in the project probably need the same check.